Items in the band/cloud views get proportional positions that ignore the range's minimum: each value is divided by the range width as is. With a nonzero minimum, positions and band assignments come out wrong. Values should map to 0 at the minimum and 1 at the maximum.

Right now GetPropertionalDoubleValue, GetPropertionalIntValue and GetPropertionalLongValue each take the absolute width of max minus min and return val divided by it. This works only when the range starts at zero. With a minimum of 100 and a maximum of 200, a value of 150 gives 1.5 instead of 0.5. The cause is that the minimum is never subtracted. The fix is to subtract the lower bound before dividing. I take the smaller of min and max because the width is already taken as an absolute value, so reversed bounds still work. A zero width still returns 0.

Another file holds its own copy of these three helpers with the same flaw and gets the same fix. The band-index calculations in the views also divide the range by the value, so those are fixed to scale the offset from the minimum across the band count, and they use index 0 when the range is empty. Tests should check that min maps to 0, max maps to 1 and the midpoint maps to 0.5 for a nonzero minimum, for reversed bounds, and for zero width.